The private scale field in EditorLevelPointBehaviour is misspelled `_baseSscale`, with a doubled "S". The typo makes the code harder to read and search, and it invites more mistakes when people touch the scaling logic. The field should have its correct spelling, and behaviour must stay exactly as it is.

The class keeps a private float named `_baseSscale`, initialised to 0.05f. Two places use it: `Invalidate()` multiplies `Vector3.one` by it to set `transform.localScale`, and `SetBaseScale(float scale)` assigns it before calling `Invalidate()`. The extra "S" is just a typo. Nothing about the value or the flow is wrong. I'm renaming it to `_baseScale` and keeping the 0.05f default, so every use stays consistent and the scaling logic reads clearly.

The field is private, so any references should be inside this class, and I update the declaration, the `Invalidate()` use and the `SetBaseScale` assignment together. One thing still needs a look. Unity serializes private fields only when they are marked `[SerializeField]`, and this one isn't, so renaming it should probably not break saved scene or prefab data, but I'll confirm that. A test isn't worth much here. Compiling, and checking that `SetBaseScale` still drives `localScale`, is enough.